Pausing the music does not silence it. After the intro ends, the looping track keeps playing through a pause, and unpausing does not bring it back cleanly. Pausing music, for example when a popup or menu calls for it, should silence all music until it is unpaused.

WSingletoneAudioController.PauseMusic ends up in WAudioMusic.PauseSound. That method only pauses introSource, and UnPauseSound only unpauses introSource. Music plays the intro and then switches to loopSource, so once the loop has started a pause touches nothing that is audible, and the loop keeps going. The fix is to pause and unpause loopSource next to introSource in both methods. Pausing a source that is not playing should do no harm, so I need no check for which one is active. An unpause should put back whichever one was playing.

For the test, I run the player shell: wait one frame so the music reaches the loop, press PauseMusic and expect the music line to be empty, then press UnPauseMusic and expect "music: loop0" again. Those strings depend on how the shell prints the playing music after each command, which still needs a look.